When an object that is already sitting in the pool is handed back again, the pool destroys it. The pooled entry is then a destroyed object, and a later Get can hand it out and break callers. A duplicate return should be rejected while leaving the pooled object usable.

Right now Return checks whether the stack is non-empty and already contains the instance. If it does, Return logs an error and calls GameObject.Destroy on it, then returns. That instance is the same reference as the one still on _instanceStack. Destroying it leaves a dead object in the pool, and the next Get would probably pop it and give a caller a destroyed GameObject. That is worse than the double hand-out the comment says it guards against. The fix is to drop the Destroy call and simply return after logging. The pool already holds the object once, so ignoring the second return keeps exactly one copy.

The log message and the comment both need rewording to say the return is ignored rather than destroyed. The branch for a pool at or above _maxSize is a separate path and stays as it is. A test should return the same instance twice and then call Get. It should check that Get gives back a live object, and that the pool count went up by only one.